Printing a label whose text has non-ASCII characters, such as "Café € 2,50", through the LPR client fails. The data-file length announced to the server is the character count, not the byte count, so the server reads a truncated or misaligned payload. Labels with accented letters or currency symbols must arrive byte-for-byte intact, and a test should cover this.

When Lpr sends the data-file subcommand, it builds the length field from printText.Length, which counts UTF-16 chars. The payload itself comes from ToStream, whose doc comment admits it does not handle multi-byte characters. For "é" or "€" the char count is smaller than the number of encoded bytes. The server reads exactly the announced length and then expects the trailing zero byte, so the transfer goes out of step. The later length check compares printText.Length with dsend and only logs a mismatch, never setting ErrorMsg. That hides the problem. I'll announce and validate the UTF-8 byte count. I still need to confirm that ToStream really writes UTF-8, so the announced count matches what goes on the wire, and then I can drop the caveat from its comment. While I'm in this class, the queue-state command byte for longlist also needs a look against the LPR spec.

In the test, the fake server decodes the received bytes with ASCII, which would mangle the string even if the client were correct, so it has to decode as UTF-8. The label text should include both a two-byte character (é) and a three-byte one (€). That way the byte count clearly differs from the char count. The test should assert that the round-tripped data equals the input and that ErrorMsg stays empty.